The footage extraction control does not build. Its code raises notifications under names that the class never declares, while the host application subscribes to the public On… events (OnAddScheduleEvent, OnCloseEvent and the rest). The file also imports namespaces that the project does not provide, and a sibling file takes its camera limit from a site module that is not available. The control should compile against the project as it stands. Every notification the control raises should reach the host through the existing On… events, so hosts keep working unchanged.

The control declares ten public events, from OnAddScheduleEvent through OnCloseEvent, and the host wires its handlers to these. The rest of the class raises notifications through other identifiers, such as BeginGetFootageExtractionInfo, AskUserConfirmToPauseCurrentFootageExtractionSchedule, ShowGuiErrorMessageRequested and ExitFromFootageExtractionForm, and none of these is declared. The using directives for ProjectGlobal.DataWriter, ProjectGlobal.DataReader and GarraRex.EventArguments probably point at namespaces that do not resolve here. In the companion file, m_maxNumOfCam reads DataModule.Sites.MAX_CAM_PER_SITE through a FootageExtraction import, and that also fails. I will switch it to ProjectGlobal.ProjectGlobal.MAX_NUM_OF_CAM and drop that import.

I could rename every raise site to the On… names, but that touches many scattered lines. Declaring the missing names as new public events is wrong, because the host subscribes to the On… events and would never hear them. Instead I will add private read-only properties, one per name, typed with the matching delegate and returning the corresponding event. Inside the declaring class a field-like event reads as its delegate, so each raise site ends up invoking the host's handlers. The pairing goes by delegate type, and some pairings read oddly: AskUserConfirmToRemoveAllFootageExtractionInfo maps to the finished event, and HandleFootageExtractionPaused maps to the stopped event. I need to check each call site's arguments against its delegate's signature.

One edge case: with no subscribers, each property returns null. Every raise site therefore still needs a null check, and I should confirm that they have one. A test should subscribe to each On… event, trigger the action that raises it, and assert that the handler runs. It should also confirm that the control works when nothing subscribes.